The element extension helpers have no way to get an element's family name, list a family's types, or tell whether an element's geometry has any volume. Callers repeat this logic inline. Shared helpers are wanted so that callers behave the same way.

Today this static extension class in EvmeVik.ElementUtils only resolves ids, and the last member returns element?.Id. I am adding three extensions on the same class. The first returns the family name. An ElementType carries FamilyName directly, and an instance has to go through its type id to get it. I return "" instead of null so that callers can compare strings without null checks, and a null element or document also gives "". The second lists a family's FamilySymbols by resolving GetFamilySymbolIds through family.Document, dropping anything that is not a FamilySymbol.

The third sums the Volume of the solids from SolidUtilities.GetSolids. It uses a 1e-9 threshold so that near-zero round-off solids still count as empty. This needs using directives for System.Collections.Generic, System.Linq and EvmeVik.Geometry. I should probably check how GetSolids treats a null element. Tests should cover an instance and a type giving the same name, an element with no type giving "", and empty geometry giving false.